The SpawnManager's baseline light brightness is written as the literal 2.0f in four places: at startup, when effects reset, when music-synced lighting is turned off, and on the low half of the music pulse. If someone changes the normal brightness in one place and misses another, the light ends up at different levels. The resting intensity should be defined once and used consistently everywhere.

Right now SpawnManager sets l.intensity to the literal 2.0f in four places. It happens once after fetching the Light component at startup, once in the block that turns off lightParticleEffectOn, chaosParticleEffectOn and lightInTimeWithMusic, once in deactivateLightInTimeWithMusic, and once in the music-synced branch when scale is below 0.5f. All four mean the same thing, the normal resting intensity. If anyone tunes that value in one spot and not the others, the light would jump between levels depending on which path last touched it. I'll give the value a single name, lightNormalIntensity, and use it in all four places. That needs a field declared somewhere in the class. The value has to stay 2.0f so nothing looks different. It could instead be serialized so designers can set it in the inspector.

I'm leaving the 3.0f pulse-high value as it is for now. It is only used in one place, though it could get the same treatment later. Other files use the same pattern of naming start values, for example START_ROTATION_Z in CameraMovements. A test should check that after startup, after a reset, and after deactivateLightInTimeWithMusic, the light's intensity equals lightNormalIntensity.